Across the main window code, many member names carry opaque suffixes such as 0995, 95, A12, A1 and 99, for example _panel95, _geo95, _decPosA12, BuildBar0732 and BuildPanel0995. They say nothing about what a member does, and readers have to guess what the suffixes mean. The wanted outcome is plain, descriptive names for the top-row builder, the control panel and its geometry, the decoder-slider position mirror, and related members. Behaviour, layout and saved settings must stay exactly as they are. This is a readability cleanup only.

MainForm builds its top area in a method called BuildBar0732. That method calls BuildPanel0995 and adds _panel95 to _topBox. LayoutTop shows or hides _ctlPanel and _panel95 together and sizes the panel from _geo95?.Height. ApplyDecSlider snaps _tbDec.Value against _decPosA12 and writes the snapped value back into it. The suffixes are meaningless to anyone reading this, and the same pattern continues in the partial class that builds the panel (_carry95, PanelScale95, the TileLeft95 family, ControlPanel0995) and in the field declarations (_miStart95, _minFitPt95, _miFontMinus99, DarkTabsA1, StatusTextA1, WarnText99).

I am going to rename in place and not restructure anything. BuildBar0732 becomes BuildTopRows, which describes what it assembles. BuildPanel0995 becomes BuildControlPanel, _panel95 becomes _panel, _geo95 becomes _geo, and _decPosA12 becomes _decPos. The partial class file and the field declarations need matching renames, and so do the types ControlPanel0995 and DarkTabsA1, which are defined elsewhere and probably used in further files. Since these are all private members or internal types, a compile-driven rename catches every reference. I considered wrapping the old names in new abstractions and decided against it, because the aim is clarity with zero behaviour change.

I also have to leave some things alone. String Tag values such as "start95" and "font99" may be matched elsewhere or persisted, so I keep them as they are. Settings keys such as _settings.MaxDecoders are untouched. Everything this file does with names is plain identifier renaming and comments stay as they are. In PropForm there is a related cleanup. The CultureInfo field De is really en-US, so I rename it EnUs. A second en-US instance, EnA12, becomes redundant, and its uses need to go over to EnUs. TickNoRbnHintA163 loses its suffix. One case needs a check: a local variable g95 in the slider paint handler becomes geo, so I have to make sure it does not shadow or collide with another identifier in that lambda's scope.

I am not adding a test of my own because behaviour does not change. The build succeeding proves the rename is complete. A quick smoke check should confirm a few things still work. The control panel expands and collapses with correct heights. The decoder slider still snaps and saves. Font A−/A+ and RUN still respond, since any code that looks these items up by Tag still needs a look to be sure it was untouched.